The menu test class carries two tests that should no longer be part of it. One checks that switching the music option off and on stops and replays the menu theme. The other checks that the "poing" scale effect on a transform runs to its end and then removes itself. I want the menu suite to keep only its remaining checks, and to still compile and pass.

MusicSwitchStopsAndReplaysTheLastTheme starts the game and clears Engine.Printed. It sets InfoManager's MUSIC option to 0 and expects "audio: stop TS_MenuTheme_1a", then sets it to 1 and expects "audio: play TS_MenuTheme_1a". PoingEffectScalesToItsEndAndRemovesItself builds a "star" transform at scale 2 and calls GUI_Effects.AddPoingEfect(star, 0.73f, 1f). It expects a scale of 1.46 at once, then 2 after Engine.Run(1f), and then no GUI_Effects component on the star. Both depend on exact details: a theme name, and a scale factor and duration. The test suite is being reworked in the same pass, and other suites lose tests too, so I am dropping these two rather than rewriting them. Whether the music toggle and the poing effect should be covered somewhere else still needs a look.

The job is to delete both methods with their [Fact] attributes. RewardSoundsStopAloneAndLoadingStopsTheRest must stay whole, with the class's closing brace right after it. After the poing test goes, Vector3, GameObject and Transform may no longer be used in this file. I should check that the using directives still compile cleanly. No new test is needed here. What counts is that the menu suite still builds and its remaining tests pass.